Two tests drive the data block String Dialog the same way: an offline DataBlockTests case and an online DataBlockOnlineTests case. Each copies the whole open-fill-OK sequence by hand. Any change to how the dialog is driven then has to be made twice. I want one shared way to set a string through the dialog.

In DataBlockOnlineTests, after picking cell (3, 3), the test opens the dialog with Begin on DbStringDialog.PerformClick. It waits for the DataBlockString form with WaitFor, then sets TextBox2 and clicks OK_Button inside Ui with the dialog as the target. Last, it calls main.EndInvoke on the result. The offline test in DataBlockTests repeats the same seven lines, only with "Hi" in place of "AB". The open-wait-fill-confirm handshake is easy to get wrong, for example by forgetting EndInvoke. It should live in one place.

I am putting a Friend Shared helper on DataBlockTests that takes the AnaSayfa and the text. Friend Shared is enough because the online test sits in the same test project and can call DataBlockTests.StringDialog directly. Selecting the current cell stays in each test, because the start line differs between them. The asserts stay as they are. The online test should still show "65" and "66" in the last two columns, and the offline test should still give 72 and 105.